The countdown timer script and the scoreboard use names that hide what their values mean. The timer's "ms" fields and its "strMilliseconds" string actually hold hundredths of a second and whole seconds, and the scoreboard's "mno" is unclear. I want names that say what each value is, so the code is easier to read. What players see on screen must stay exactly the same.

In the timer's update, ms1 is set to (int)sec, which is just the whole seconds, and ms to (int)(100 * (sec - ms1)), which is the fractional part in hundredths. The last field of the clock is built from 100 - ms and padded with a leading "0" when that is below 10. So "ms" reads as milliseconds but is really hundredths, and ms1 gives no hint of its meaning. I could switch to real milliseconds, but that would change the display, and the comment says the clamped reading of 00:00:00 is what Car_Controls checks for. So I only rename: hundredths, wholeSeconds and strHundredths. The clamp branch, which sets sec to 59 and the fraction to 100 so that 100 minus it gives 0, stays exactly as it is, as do the padding checks and the joined string.

In ScoreBoard, mno switches between 1 and 2 inside the blink coroutine to pick FlashFrameOne or two, so flashFrame describes it. It is set to 1 in the reset path too. These fields are private, so the renames should stay inside each class, but I still need to search the project for other uses. A test should confirm that guiText.text is unchanged for a range of sec values, including the clamp case, and that the scoreboard textures still alternate in the same order.